Material export to the VRML cache files is missing. A material object cannot load its own Material row and material definition from the database, and it cannot produce the Shape appearance text from what it holds. Without that, a geometry cannot write itself with its material, and the background thread that fills the per-object cache files has no way to produce output. The material needs to load its name, texture, repeat flags and colour values from a given material ID. It then needs to emit an appearance in the same format the existing VRML writer uses, with the texture copied into the cache beside the scene.

Right now the material class holds the column and table names and some helpers: name cleaning, texture copying, a texture test and a stored closing string. Nothing in it fills the fields from a database row, and nothing turns those fields into VRML text. The geometry's new writeVRML calls material.getMaterial(), then getMaterialClose(), and passes isTexture() to the geometry writer. So the material has to be able to load itself and then describe itself.

For loading, I take the connection and a material ID and record the ID. From the connection I also take the cache and DB paths, so that CopyMaterial later puts the texture into the cache next to the written scene and not somewhere fixed. I find the Material row through dbcon.bsMat.Find on the material ID column and read the name, the definition ID, the texture path and the two repeat flags. Then I find the definition row through bsMatDef.Find and read the diffuse, emissive and specular triples along with ambient, shine, ireflex and transparency. A null ID leaves the object untouched. That seems the right quiet behaviour for a caller that has no material.

I could query the DataTable directly with Select. But the binding sources are what the rest of the code already positions on, and Find gives me an index straight into the table's rows. The catch is that Find returns a negative index when the row is missing, and indexing Rows with that throws. I am not guarding it. A missing material or definition is a data error, and I would rather it fail loudly. The comment above the lookup says both rows must be present. The repeat flags go through Equals(true) so a DBNull reads as false. The double casts on the definition columns, however, will throw on a null value. That is worth keeping in mind.

For output I mirror the format of WriteVRML.WriteMaterial so the cached files look like the ones the existing path produces. The appearance is DEF'd with the cleaned name. If the material is textured, an ImageTexture with its url comes next, the file is copied, and repeatS and repeatT are written as TRUE or FALSE. After that comes a Material node with diffuseColor, emissiveColor, specularColor, ambientIntensity, shininess and transparency. Every number goes through ToString and then has commas replaced by dots, because on a German locale ToString gives a decimal comma, which VRML would misread. An invariant-culture format would be cleaner, but the replace matches what the existing writer does. I keep the output consistent with it.

The appearance is left open, and I store "} # end appearance" in MaterialClose so the caller emits it through getMaterialClose, which the doc says returns the close once. The caller writes the material, then the close, and only then the geometry. Whether the geometry belongs inside the appearance or after it depends on that ordering, so it needs a look against the older writer's output. I also need System.Data for DataRow.

A test should load a known material with a texture and check the emitted appearance, including the repeat flags. It should check dotted decimals under a comma-decimal culture, confirm the texture file lands in the connection's cache path, check that an untextured material has no texture block, and confirm that a null ID leaves the fields unchanged.